Updating the mesh variable list crashes when a value blanking, flow line or particle path setting is missing or has no variable list. It throws a null reference error instead of leaving that setting alone. These settings should be skipped cleanly, and settings that do hold a list of a different length should still be updated.

Each of the three checks reads `.ValueBlankingSettings?.VariableNames?.Count > 0`, and the same for `FlowLineSettings` and `ParticlePathSettings`. When the settings object or its `VariableNames` is Nothing, the null-conditional chain yields Nothing, so the comparison gives a nullable Boolean of Nothing rather than False. With VB's three-valued `AndAlso`, a Nothing left operand does not short-circuit, so the right operand still runs. That right operand dereferences `.ValueBlankingSettings.VariableNames.Count` directly and throws. The comment above the checks promises the opposite: settings with no variable list are left untouched.

I'll wrap each count in `If(..., 0)` so the comparison is a plain Boolean and `AndAlso` short-circuits as intended. Explicit `IsNot Nothing` checks would also work, but they would be wordier across three blocks. The reassignment and index capping inside each block stay as they are. A test should cover a missing settings object, a Nothing list, an empty list (all left untouched without error), an equal-length list (untouched), and a different-length list, which is replaced with its indexes capped at the last valid index.